The library's code refers to some of its own types by names that no longer match the ones it declares. In the selection drag auto-scroll path, the direction returned by the auto-scroll helper is stored under the wrong enum type. The code should build again with drag auto-scrolling working as before.

During a selection drag, the code calls GetAutoScrollMoveDirection with the pointer position, the selection area bounds and the allowed directions. The helper writes the scroll step into mdt.AutoScrollDX and AutoScrollDY and returns a direction. The result goes into a local typed as iGSelArrowScroll and is compared with iGSelArrowScroll.None. The helper probably returns iGAutoScrollMoveDirection now, so that declaration and comparison no longer type-check. Other places have the same kind of mismatch: group summary types, sort orders, row types, the ColOrderChanged handler type, and text trimming, which needs an explicit cast to StringTrimming.

I fix the local's type and the None comparison to use iGAutoScrollMoveDirection. I don't cast the result back to the old enum, because that would keep an outdated name alive. The logic stays the same. A timer starts only when the direction is not None and fAutoScrollTimer is null, and later moves only update the stored step. A test should drag past each edge of the selection area and check two things: exactly one timer starts, and the step follows the pointer.